Several Publisher operations have no test coverage. These are committing a title alias so that its sales move under the head title, adding an edition by ISBN without creating a duplicate, changing an edition's type, and detecting and deleting Google Play records. A regression in any of them would go unnoticed. I want one test that exercises them together on a fresh file and confirms that each call has its visible effect and that no error messages reach the user.

The test class has per-feature tests such as the Overdrive royalty-rate check, each built on ProgramFixture, but nothing covers the alias, edition or Google Play calls on Publisher. These paths are easy to break silently. An alias that is set but not committed leaves sales under the old title. A second AddEdition with the same ISBN could add a duplicate. DeleteGooglePlayRecords could leave rows behind. I plan one Fact that builds a small file: an author, two titles, and a Google Play vendor holding one sale on the UK title. Keeping it in one fixture is cheaper than four tests, and the operations share setup anyway.

The test needs to pin down several things. After setting Alias and calling CommitTitleAliasChanges, sales record 1 has TitleAliasID equal to the head title. Calling AddEdition again with the same ISBN but no type returns the existing edition's ID. UpdateEdition persists a type change, which the test reads back through EditionTypes for the one edition with a non-empty ISBN. I filter on a non-empty ISBN because the title probably already has a default edition with an empty one. Before DeleteGooglePlayRecords, HasGooglePlayRecords is true, and after it fx.Sales() is empty. Finally, fx.Form.Messages is empty, so none of these calls reports an error to the user. Record ID 1 assumes a fresh file numbers its first insert as 1; I should confirm that against the fixture.